The core service registration is missing most of the services that gameplay code resolves from the container: resource storage, model parsing and binding, logging, time, the service center, factory and executor, server message resolution, ad rewards and timers. Code that asks for these fails at runtime. The registration should provide all of them. The container should also stop handing out a placeholder shared controller before the real one is set up.

Today the registration wires only hardware info, remote notifications, session type, the request factory, the cache provider and the bundle name provider. It also registers an ISharedController bound to SharedController, with a comment saying an uninitialized one answers until the boot makes the game's controller. Anything that resolves the parser, binding service, service executor, message resolver, time provider or the ad and timer helpers probably has nothing to get. I register those other than the time provider as types. ResourceStorage and TimeProvider already expose singletons through Instance, so I register those instances rather than letting the container make second copies. One TimersService class serves two interfaces, ITimersService and IModelTimersService. With two type registrations, each resolve may build its own instance, so I need to check whether the two callers should share state.

I drop the placeholder ISharedController registration. A fresh, uninitialized controller from the container hides whether the real one exists. SceneUpdater.Update switches to Locator.SharedController with a null check, and it only updates the game data loader once that controller is initialized. Other places that still call Use<ISharedController>() would now fail, so I need to look for them. A test should resolve each newly registered interface from the built container and get the expected type back. It should also check that SceneUpdater.Update does not touch the loader while Locator.SharedController is null or not initialized.